Adding a quick-layout button can run the follow-up steps off the UI thread: after the code is typed and looked up, the product chooser or the "Нема артикл" notice may open from a background thread. These dialogs should always open on the till's UI thread so the flow is reliable.

In AddAsync, the awaits on dialogs.TextAsync, lookup.FindAsync and the choose callback all use ConfigureAwait(false). Once any of them completes asynchronously, the rest of the method resumes on a thread-pool thread. From there it calls choose, which probably shows a picker, and dialogs.InformAsync, both of which need the UI context. I could make ITillDialogs marshal to the dispatcher itself, but that is a wider change and does not cover callbacks like choose. The smaller fix is to stop dropping the captured context on awaits that lead into further dialog or UI work. That way the continuation returns to the UI thread that started the flow.

The same pattern exists elsewhere: DayEnd, OpenBillActions, DayMessages, FloorSetup, LicenceNag, ReceiptsFloor, GeneralSettingsRules and StockTakeSession all need the same treatment wherever a store call or dialog is followed by more dialogs. For the remaining awaits that keep ConfigureAwait(false), I still need to check whether any UI work follows them. A test should run AddAsync under a single-threaded synchronization context, with a lookup that completes asynchronously. It should assert that choose and InformAsync are invoked on that context, both when there is no match and when a choice is needed.